When the login window is closed without entering the matching password (window close button, Alt+F4), the application's user role can be left as whatever it was before, so a stale role may stay active. Only a successful password entry should leave a role set; any other way out should leave no role at all.

Right now the login form sets Ini.UserRole and closes only when PW equals tbPassword.Text. A wrong password shows the "PasswordFailed" message and refocuses the box. Nothing touches Ini.UserRole when the form is closed some other way, so it keeps its earlier value, which is probably a role from a previous login. The fix is to clear it to Device_Interface.eUserRole.Undefined in a FormClosing handler. FormClosing also fires after the successful Me.Close(), so I track a LoggedIn flag that is set just before that close and checked in the handler. I reset the flag in frmLogin_Load in case the same form instance is shown again. I prefer this to clearing the role on load, because the role should change only when the user leaves the form, and every way out goes through FormClosing.

Tests should check three cases. Closing without a password leaves Undefined. A matching password keeps the chosen role. A wrong attempt followed by closing the window also leaves Undefined. Callers that read Ini.UserRole after showing this form probably need a look to make sure they handle Undefined.